When a clip entry UI is reused for a different clip, the preview from an earlier clip can still be applied to the playback controller. A slow preview request started for the previous clip finishes after the new clip starts, and the wrong animation plays. Only preview results that belong to the clip currently shown should be applied.

Right now `ClipEntry_onEntryStart` resets `isPreviewClipLoaded` to false and then may call `DownloadPreview`. That calls `GetPreviewClip` on `clipEntry.Value` with a callback. The callback applies the preview to `playbackController` whenever the controller exists and `isPreviewClipLoaded` is false. The only guard is that flag, and resetting it on entry start reopens the gate for any callback still pending from the previous clip. So an old result that arrives late can win. It can even win over the new clip's own result, because whichever callback arrives first sets the flag.

I'll keep a counter that goes up on every entry start. Each `DownloadPreview` captures its current value, and the callback applies its result only if the captured value still matches. Cancelling the old request would be another way, but I don't see a cancellation path for `GetPreviewClip`, so a generation check is the simplest option. `onPreviewLoadEnd` should keep firing for every callback, as the comment says. Only applying the clip is gated. A test should start an entry, call `DownloadPreview`, start the entry again, and then complete the first callback. It should check that `SetAnimationClip` is not called for that stale result, and that a callback issued after the restart still applies.